When a local client connected through the relay transport half-closes its sending side after writing a request, it loses part of the vault's reply. This is common for clients that send one request and then read until end of stream. Anything the vault sends after that point is dropped. The relay should keep delivering the vault's complete reply until the vault finishes. The relay test should cover this case.

In RelayTransport, PumpWsToTcpAsync keeps receiving from the WebSocket only while ws.State is Open. When the local TCP client shuts down its send direction, the other pump probably sends a close frame. The socket then moves to CloseSent and the receive loop exits. Whatever the vault writes after that never reaches the local stream, so a reply sent in pieces gets cut short. The fix is to keep receiving while the state is Open or CloseSent. CloseSent only means our side has finished sending. The peer can still deliver data until it sends its own close frame. The existing handling for a received close frame still ends the copy, and it does not close the TCP stream there.

The test goes into CloudTests, after the relay pairing check. I point the device's RelayTarget at a loopback TcpListener standing in for the vault. That vault drains the request to EOF, writes "Antwort ", waits 200 ms, then writes "in zwei Teilen". The local client connects to the relay's LocalAddress port, sends "Anfrage", shuts down Send, and reads to end. The test asserts the full "Antwort in zwei Teilen". The drain to EOF makes sure both parts arrive after the half-close has been sent on.